When a credit card amount is entered on the payment (Tahsilat) screen, it is checked against the remaining balance or the bill total. These checks give wrong answers when the amounts on screen are formatted with thousands or decimal separators. Valid amounts can be rejected with "Kalan Ödeme Tutarından Büyük…" or "Fatura Tutarından Büyük…", and too-large amounts can slip through. Both credit card entry fields should compare against the real numeric balance and total, so cashiers can enter card payments that are within the limit.

In the LostFocus handlers for Tsayi4 and Tsayi9, the entered D_Deger is compared with Val(L_Kalan.Text) or Val(L_Tutar.Text), and Val(L_Kalan.Text) > 0 decides whether the check applies at all. Val stops at the first character it doesn't treat as part of a number. A label showing a formatted amount, such as one with a thousands separator or a comma decimal, is therefore read as a much smaller number, or as the wrong one. So the limit in both branches is wrong whenever the balance or total is large enough to be formatted. The "nothing remains" guard is also unreliable.

The codebase already uses V_SIL to normalise formatted text before parsing, so I apply Val(V_SIL(...)) to the bill total. For the remaining balance I call Kalan() instead. It reads L_Kalan once with the same normalisation, and the two uses per condition stay consistent. Kalan() has to return exactly what V_SIL plus Val would give for L_Kalan. Writing V_SIL inline six more times would work too, but it is noisier, and the balance is used in every branch. The outer test Val(L_Odenen.Text) <> 0 keeps its plain Val parsing. A paid amount below one written with a comma decimal could read as zero there and pick the wrong branch, so that still needs a look. Other handlers on this form probably parse L_Kalan or L_Tutar the same way and should be checked as well.

Tests should set L_Tutar and L_Kalan to formatted values above a thousand. An entry just under the real limit must be accepted, and one just over it must be rejected with the right message and the field reset to 0. A zero balance must skip the check. Tsayi4 and Tsayi9 should be covered in both the paid and the unpaid branch.